Some identifiers in the battle code are misspelled, which makes them hard to search for and easy to mistype. In the tutorial's first-battle script, the field that holds the movement-destination marker for the player's ship is spelled "Indictor" instead of "Indicator". Similar typos exist elsewhere, such as a local named "lauch" for a launch effect in the boss battle. The wanted outcome is that these names are spelled correctly everywhere they are used. Behaviour must stay exactly the same: the marker appears at the tapped point while the ship moves and is cleaned up on restart.

In this script the private field m_mainWarshipIndictor holds the particle object created from the S_Point prefab and named "Indicator". The object is created right after the main warship is set up and starts inactive. MoveWarship moves it to the raycast hit point when the player taps. ProcessMoveWarship toggles it with SetActiveRecursively on m_mainWarship._isMoving. The battle-reset branch destroys it and nulls it when MBattleResult is null. The only problem is the spelling of the field name. The prefab path and the runtime object name "Indicator" are already correct, so they stay as they are.

Because the field is private, renaming it only affects this class. Every use has to move together: the declaration, the reset branch, the setup code, the position update and the per-frame activation. If one is missed, the code won't compile, so the compiler acts as the check. I'm doing a straight rename rather than adding a property or keeping the old name as an alias. An alias would keep the misspelling around for no benefit, since nothing outside this class can see the field. I'll need to check for any reflection or string-based lookups of the old name. Unity serializes only public or [SerializeField] fields, so a private field shouldn't touch any scene data.

The same cleanup covers other files, such as renaming the local lauchEffect to launchEffect in the boss battle. Being a local, it has no reach beyond its method. No logic changes, so any test only needs to confirm unchanged behaviour. The indicator should be hidden at setup, follow the tap position, be visible only while the ship is moving, and be destroyed and recreated cleanly when the battle restarts.